When the payment history report reads a payment by check dates, the returned payment has its check number and amounts but no vendor name and no checking account. The report shows blank vendor and bank-account columns for these checks. It should carry both values as they are stored on the payment record.

The overload of readAPPayments that takes HistoryReportOptions projects an AP_Payments row into an APPayments object. It fills in fields such as datePostedGL, idLedger, postedGL and amtToPay. VendorName and CheckingAccount are never copied, so vendorName and checkingAccount keep their defaults. That is why the history report cannot show who was paid or from which account. The fix is to add those two assignments to the existing projection. I don't want to look them up again afterward in the report code, because the row already has the data. Unlike idLedger and postedGL, which get null guards, these are strings. I plan to pass them through as they are.

The test creates a company with a chart, enters one invoice, and pays everything, which gives a single check. It then calls readAPPayments through reflection with a date window around today. It asserts check number "1001" and that vendorName and checkingAccount match the stored AP_Payments row. It also asserts both are non-empty, so a blank-equals-blank match cannot pass.